Every page wires its "add" app-bar button to a handler spelled Dobavit, but elsewhere the project spells the same idea Dobabit, as in the shared add icon /Images/Dobabit.png. The two spellings make searching for the add action across pages unreliable. The add handler's name should be spelled one way everywhere, and each add button, including this page's save-style one, must behave exactly as it does now.

On this page the constructor builds an add button with the Sochranit.png icon and the localized добавить text, and hooks its Click to Dobavit. Dobavit adds days off and checks the start and end pickers. Other pages follow the same pattern with their own private Dobavit handlers. The icon asset is named Dobabit.png, so searching for either spelling finds only half the add code. I'll settle on the asset's spelling. Renaming one image file would be smaller, but it would leave the handler name alone and risk breaking the URI strings in every page that loads it.

This is a pure rename. The method becomes Dobabit, the local ButtonDobavit becomes ButtonDobabit, and the Click subscription and the Buttons.Add call follow. The button order stays save first, then help. The method body, the date checks and the comments about picker resets stay untouched. The same rename goes into every page that has the handler, plus any comment that mentions the old name, such as the note about the "no end date" sentinel. I should still check whether any XAML or other code refers to Dobavit by name, since a missed reference would fail to compile. Each handler is private to its page, so there is no cross-page call to break. A check should pin down that the project builds and that tapping add on each page still runs the same validation and navigation as before.